The scalper tags its orders with a mix of placement sources depending on which code path sends them: workspace, strategy control panel, order scalper, or the real-trader ticket with or without rules. Order history and reports therefore cannot reliably tell scalper orders apart. Strategy-mode orders should carry the trading system list source, and every other scalper order, modification and cancel should carry one scalper source. The scalper also keeps its own stop-loss/take-profit offset kind, separate from the one the alerts code uses. It should use that shared kind so both describe offsets the same way.

Right now the click handlers in ScalperControl choose the placement source by mode. In strategy mode they call SetPlacedFrom with PlacedFromStrategyControlPanel and set the strategy id from strategyPanel. Otherwise they use PlacedFromWorkspace. The same pair is used when ModifyPositionAction is called from a hit on the chart, and in the CancelOrders call on the instrument's DataCache order manager. The modify request built from an object array also passes PlacedFromWorkspace. Other partial files of the class use ORDER_SCALPER, or a ticket-rules choice between AMRealTraderTicket and AMRealTraderTicketWithoutRules. The result is that one control stamps orders from at least four different sources.

My plan is to collapse these into two. Anything the scalper sends on its own gets PlacedFrom.SCALPER, and anything sent in strategy mode gets PlacedFrom.TRADINGSYSTEMLIST. I keep the isStrategyMode branches and only change the values in them. The strategy id and which duration and expiry are used still depend on the mode. Keeping two sources instead of one means strategy orders can still be told apart in history.

The offset kind passed to PlaceOrder for SL and TP currently comes from Scalper.SlTpOffsetType through the OrderSide alias. I'll point that alias at App.Alerts.OffsetType in every partial file, so the scalper and the alerts share one type. The shared enum needs the names the scalper uses (Default, UsingTicks, Ticks, Limit) and the hidden-offset kind. The view enum's tick member is referred to as OffsetModeView.Ticks, so the comparisons that pick between ticks and offset values have to use that name. The file that rebuilds modes from a holder should set Ticks rather than Default when it loads the tick values.

One thing needs a careful look before I rely on it. In the shared enum, Default, Ticks and UsingTicks all map to State1. The ternaries that choose between OrderSide.UsingTicks and OrderSide.Default would then produce the same value either way. Any code downstream that told tick offsets from price offsets by this kind would no longer see a difference. I need to check how PlaceOrder and the order builder read the kind, and confirm the tick-or-price choice is carried some other way.

A second point is in the send path. If the builder's source is not SCALPER, TRADINGSYSTEMLIST or PlacedFromOptionChain, it is overwritten with PlacedFromScalper, and the comment says such sources are reported as coming from the scalper. That check must use the new names, or it would overwrite the very sources I'm now setting. I need to confirm whether PlacedFromScalper and SCALPER are the same value or two different ones. If they differ, the fallback still produces a second scalper source. Other places need the same renames: the panel's CancelMostRecent and CancelAllForInstrument, which use PlacedFrom.Scalper, and the ticket-rules sends. The partial files also gain an alias for TradeHistory.AccountFilter so the class resolves it the same way everywhere.

Tests should pin down the following. A non-strategy click order is stamped SCALPER. A strategy-mode order is stamped TRADINGSYSTEMLIST and carries strategyPanel.StrategyId. Cancel and position-modify use the source that matches the mode. After the send, the fallback does not overwrite SCALPER or TRADINGSYSTEMLIST. Finally, an order placed with SL/TP in ticks still applies the distance as ticks and not as a price offset.